The constructors of the auto-plugin attributes (BepInAutoPluginAttribute and PatcherAutoPluginAttribute) use `null!` as default values for parameters that are already declared nullable. That is misleading and needless noise. The defaults should read as plain nulls, with the attributes' usage and behaviour unchanged.

Both attribute classes are internal, sealed, and marked Conditional("CodeGeneration"), so they mostly serve as markers for a generator. Their constructors take `string? id`, `string? name` and `string? version`, each defaulting to `null!`. Because the parameter types are already `string?`, the null-forgiving operator has nothing to suppress. It only hints that null is somehow not expected, and a reader or analyzer may take that as a contract that doesn't exist. Omitting an argument is meant to leave that value unspecified, so a plain `null` default states the intent honestly.

The fix is to write `= null` in both constructors. I could also drop the nullable annotations and keep `null!`, but that would be wrong: callers really do pass nothing, so the types should stay nullable. The compiled default values are identical either way, so generated output and attribute usage don't change. I'll check that whatever consumes these attributes still builds without new nullable warnings.